Service classes picked up by the assembly scan in the Host container setup can only be resolved through their interfaces. Asking the container for the concrete class fails. Consumers need to inject or resolve these services by concrete type as well, and still get the same single shared instance.

The scan collects non-entity, non-binding-model, non-exception types that implement at least one interface from the scanned assembly. It registers them with AsImplementedInterfaces and SingleInstance. Autofac then exposes only the interface services, so resolving the concrete type fails with a component-not-registered error. Adding AsSelf on the same registration chain exposes the concrete type too. Because it is one registration, the instance resolved by class and by any interface is the same singleton. Registering the types a second time with AsSelf would create a separate singleton, which I want to avoid.

Other changes probably start depending on the concrete classes, and I still need to look at those call sites. A test should resolve a scanned service both by its concrete type and by one of its interfaces and check that both return the same reference.